The segment tracker and the code that uses it still describe genetic matching in trading-chart terms. A chromosome number is stored as `Revision`, the half or full kind flag as `Extra`, the shared centimorgan table as `Prices`, and the minimum-length test is called `IsMoveAbove(threshold, minimumBars)`. Anyone reading the IBD and half/full comparison code has to translate every line in their head, and the comments already speak of chromosomes and cM. I want the names to say what they mean throughout: chromosome, kind, centimorgans, sites, minimum length. Behaviour must stay the same.

The comparison code works on `Tracker` objects. `AddPackage` clones a tracker into the segment list and adds its `ItemLedger.GetWeight` either to `halfTotal` (when `Extra == 1`) or to `fullTotal` (when `Extra == 2`). The insert variant does the same at `segments.Count - 1`. `TryAddPackage` and `TryAddUntyped` accept a tracker only if `IsMoveAbove(minLength, minSites)` holds, and then call `Clear`. The pair walk sets `half.Extra = 1` and `full.Extra = 2`. It loops chromosomes 1 through 22 and stamps `Revision = chromosome` on each tracker. Setup resets the static `Tracker.Prices` to a fresh list, which `IsMoveAbove` then uses in place of `EndValue - StartValue` when both indices fall inside it. Every one of these names hides the domain meaning. The doc comment on `AddPackage` already says "segment's length in cM", and the call sites already pass `minLength` and `minSites` into a parameter pair called `threshold` and `minimumBars`.

The cause is only naming. The `Tracker` type carries vocabulary that fits price bars, not genomic sites. That is why `BarCount` counts sites and `Revision` holds a chromosome index. No logic is wrong. The goal is for the names to match what the fields hold so the half/full and IBD paths read directly.

I will rename the members on `Tracker` itself rather than wrap them in aliases or add comments at each use. The type is shared across several utility classes, and a wrapper would leave two names for the same field. The renames are `Extra` to `Kind`, `Revision` to `Chromosome`, `Prices` to `Centimorgans`, `BarCount` to `SiteCount`, and `IsMoveAbove(threshold, minimumBars)` to `IsLongEnough(minLength, minimumSites)`. The comparison inside stays `num > minLength`, a strict greater-than, and the site check stays `EndIndex - StartIndex - SkippedCount < minimumSites`. I will not touch the bodies, only identifiers and the comments that mention them: the `AddPackage` summary, the `Prices` doc, the constructor remark, and the `Clear` note that `BaseValue`, `Kind` and `Chromosome` are left alone.

`Clone` has to copy `Kind` and `Chromosome` under their new names, otherwise cloned segments lose their grouping. The ledger classes need the same treatment. Their add methods branch on `Kind`, and `TryAddAccumulated`, `TryAddUntyped` and `TryAddWeighted` take parameters named `maxweight` or `maxWeight` and `add` that are really a minimum length and a site count. The merge groups by `Chromosome` and `Kind`, `SelectByKind` filters on `Kind`, and `SelectByPosition(int info)` becomes `SelectByChromosome(int chromosome)`, since that is what it filters on. Renaming a public method can break callers in files I have not touched yet, so I need to search the whole solution for `SelectByPosition`, `IsMoveAbove`, `BarCount`, `Prices`, `Extra` and `Revision` before building. Anything that serializes `Tracker` fields by name would also be affected, and that still needs a look.

There are a few edge cases. The `Tracker.Centimorgans = new List<float>()` reset must keep its place, because the static list is shared by every tracker and a stale table would change lengths. The chromosome loop that starts at chromosome 0 and stamps `run.Chromosome` must keep its range. A fresh tracker, with `EndIndex` at -100 below `StartIndex` at -1, must still fail `IsLongEnough`.

A test should check that the behaviour is the same as before. For a fixed pair of kits, the half and full totals and the segment list, including each segment's chromosome and kind, should match before and after. `IsLongEnough` should reject a segment whose centimorgan span equals `minLength` exactly, reject a segment with too few sites, and fall back to `EndValue - StartValue` when an index is outside `Centimorgans`. `Clone` should keep `Kind` and `Chromosome`.